In ExpUpGradeSystem, enum references are written two ways. Some use the `global::EnumType.` prefix and others use plain `EnumType.`. One condition even mixes both: it checks `runningFire` with the prefix and `laser` without it. The prefix looks like leftover generated style. It makes the upgrade and perk-selection code noisier, and it hides the fact that every reference points at the same enum. I want all these references written the same plain way throughout the system, with no change in behaviour. Perk selection, joystick mode switching, lock-fire input and last-upgrade recording must all work exactly as they do now.

Right now the upgrade system reaches the game's enums through two spellings. The unprefixed form, `EnumType.BulletType.runningFire`, already appears where the plane's bullet type is replaced. Right next to it, `item.ReplaceLockFireInput(global::EnumType.LockFireInputState.stop)` uses the global alias. The same mix runs through the "bullet" case. The local-player check compares against `global::EnumType.BulletType.runningFire` and plain `EnumType.BulletType.laser` in the same expression. The joystick mode check and the replace use the prefixed `RightJoyStickMode`. The weapon switch labels and every `ReplaceLastBulletUpGrade` call inside the missile, smallPlane, multiBullet, laser and runningFire branches use it too.

Nothing is functionally wrong. The goal is consistency and readability. Since the unprefixed `EnumType` already compiles in this file, the plain name resolves to the same type as `global::EnumType`. The prefix only matters when a closer scope has a competing `EnumType`, such as a namespace, nested type or member with that name. The working unprefixed uses in the same file show no such conflict exists here. I'll still glance at the class's usings and any enclosing namespace to be sure nothing shadows it.

I'm choosing to strip the prefix rather than add it everywhere. Plain `EnumType` is the form the file already leans on for `BulletType` in several places. The `global::` alias is also the kind of thing people read as a hint that an ambiguity exists, which misleads here. I'm keeping the edit purely textual. I won't restructure the five nearly identical perk-picking branches, even though they obviously repeat the build-list, pick-random, set-flag and record-last-upgrade pattern. Folding them together would change more than the task asks, so I'll leave that for separate work.

The edge case to watch is the switch on `p.bulletType.value`. Case labels must be constant expressions. `EnumType.BulletType.missile` and the others remain constants, so the switch still compiles, and the set of labels and their order stay identical. The comparison operators and the `&&` chain in the local-player condition stay exactly as they are, including the missing spaces around `&&`. Only the qualifier text changes. The perk flags (`isBulletLevelUpNumUp`, `isBulletLevelUpPowerUp`, `isBulletLevelUpAttackRangeUp`, `isBulletLevelUpHitRangeDown`, `isBulletLevelUpHitRangeUp`, `isBulletLevelUpAttackSpeedUp`, `isBulletLevelUpRuningNumUp`) keep their assignments, and each branch still pairs a flag with its matching `BulletUpGrade` value.

Nothing outside this file should need to change. Other files may still use `global::EnumType`, and that stays valid. A project-wide sweep would be a separate decision. I'll do a final search within this file to confirm no `global::` qualifier remains and that no other identifiers were touched by accident.

A test should confirm behaviour is unchanged. Choosing runningFire sets the bullet type and puts the input entity's lock-fire state to stop. For the local player with a weapon other than runningFire or laser, a bullet upgrade switches the right joystick to joyStick mode if it isn't already. For each weapon type, a bullet upgrade sets one of that weapon's three perk flags not already taken and records the matching `LastBulletUpGrade`. When every perk flag for a weapon is already set, no flag changes. A clean compile is the main check, since the rename is meant to be a pure no-op.